The gas-time message helpers carry casts that add nothing and make the sentinel arithmetic harder to read. As part of a wider readability cleanup of the dive log parsers, tidy this up. The short and long gas-time messages must come out exactly as they do today.

When gasTime exceeds DiveLogRecord.WAI_VALID_RANGE, both the concise and verbose helpers add gasTime to TANK_SENTINEL_BASE, cast the sum to int, double it, and pass the result to ParseTankMessage_concise or ParseTankMessage_verbose. Otherwise they return "N>240" or "OVER 240" when gasTime is above GAS_TIME_MAX_MINUTES, and an empty string when it is not. TANK_SENTINEL_BASE and gasTime are probably both int already, so the cast changes nothing. It only suggests a conversion that does not happen. Dropping it fits the same pass over the other parsers, where int casts on int literals and masks are being removed and unclear names such as isStartDecripted are being renamed.

I am removing the cast rather than rewriting the expression. The doubling and the order of operations stay exactly as they are. If either operand turns out to be wider than int, the build will fail at the call, which tells me at once that the cast was needed. Integer overflow behaves the same either way. A test should fix the output of both helpers for a value just above WAI_VALID_RANGE, a value above GAS_TIME_MAX_MINUTES, and a value at or below it.